The V34-to-V55 edit-flag conversion no longer matches the edit-flag enums it translates between. The `EEditFlag` members are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old names (Changed, Omitted, None, Add, Delete, Initialize, NotSupported), so it can no longer map flags correctly and may not build. Each V34 edit flag should again come out as the V55 flag of the same name. The V34-to-V55 path should behave like the other version converters, which are being brought in line with the same member set.

`GetEditFlag` in `V34toV55.Common` is a plain `Select Case` over the V34 `EEditFlag`. Each case returns the V55 member with the same name. A value that matches no case falls through, and the function returns the V55 enum's default value. The comment above the `Select` states this contract. The cases name Changed, Omitted, None, Add, Delete, Initialize and NotSupported. The sibling converters (V52toV55, V511s, V345toV55, V55toV51) are moving to one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions are probably being unified, and this converter has to follow them.

The mapping stays a same-name, one-to-one translation. I just replace the seven cases with the seven new members on both sides. The new names are not renames of the old ones position by position: Changed does not simply become Modified, and so on. I don't pair old and new names. Any mapping table keyed on the old names would hide the fact that the enums now share a vocabulary. I keep the explicit `Select Case` rather than casting the integer value. A cast would quietly depend on both enums having the same numeric layout, and the existing comment promises a name-based mapping. I can leave that comment as it is, because the contract does not change.

None no longer has its own case. A None or otherwise unknown value now reaches the fall-through and gets the V55 default. I still need to check what that default is in the V55 enum. I also need to check whether any caller relied on None being passed through explicitly. Everything else that mentions the old member names, in this file and across the project, needs a look too: other converters, serializers and comparisons against `EEditFlag` values.

A test should run each of the seven V34 members through `GetEditFlag` and assert that it yields the V55 member of the same name. It should also pass a value outside those cases and assert that the result equals the V55 enum's default. That pins down the fall-through behaviour the comment describes.